The encrypted wrapper types (Efloat, Eint, Elong, Estring and the string wrapper in the Encrypt namespace) have redundant casts, temporaries and `ToString` calls in `CompareTo` and `ToString`. Clean these up so the code reads simply and analyzer warnings go away, with no change in behaviour.

In the `CompareTo` overrides of Efloat, Eint and Elong, the code casts `this` to the primitive and stores it in a local `s1`, only to call `CompareTo` on it once. The local adds nothing, so I can inline the cast and call `CompareTo` on it directly. The comparison stays the same, and so does the branch for the other type. In Estring and the Encrypt-namespace wrapper, `ToString` casts to string and then calls `ToString()` on the result. On a string that returns the same value, so returning the cast string is enough.

One edge case: if the conversion to string could give null, the old code would throw a NullReferenceException and the new code would return null. I should check the conversion operator before relying on this. In the generic clone helper in TUtilityBase, the `(T)obj` casts are redundant only if `obj` is already typed as `T`; I probably need to confirm that signature too. A test should pin down that ordering and string output are unchanged.